Form code in the Forms namespace refers to application tables such as MPExpenses, MPParameters and MPPayCycles by bare name. When a form class with the same name exists in that namespace, these references bind to the form instead of the table, and the build fails or resolves to the wrong type. The references should always mean the tables, wherever they are written.

In getTmpTravelExpenseTable, the local is declared as MPExpenses. It is created with new MPExpenses(), and the aggregation field id comes from MPExpenses.__k_ExpenseId_ID. All of this sits inside namespace Dynamics.AX.Application.Forms. C# looks up a simple name in the enclosing namespace before the outer one. So once a form class named MPExpenses exists in Forms, or is added later, the name binds to that form class. It then has no table members such as __tablehandle, NextRec or the field-id constant. The same risk applies to MPParameters.find(), MPPayCycles, MPPenaltyTable and the SDS tables used across other forms. I have seen MPPenaltyTable itself declared as a FormRun partial class.

I'll fully qualify each table reference with global::Dynamics.AX.Application. A partial Dynamics.AX.Application. prefix, as some code already uses, could still be captured by a nested name. Renaming forms would break their object names. The method's behaviour stays the same: it clears expenseLookupTmp and aggregates MPExpenses by ExpenseId. Remaining bare uses, such as the "as SDSBusinessTripRequest" and "(MPPayAccrPayment)" casts, still need a look. A test should confirm the project builds and that the lookup still returns one row per distinct ExpenseId.